The WMR logger code is full of casts that do nothing: values cast to the type they already have, return values cast to the type the method already returns, and a string turned into a string again. They make the configuration-reading, meter-index and minimum-flow code harder to read, and they hide the places where a conversion does matter. I want these redundant conversions gone here and in the related WMR event accessors. Behaviour must stay exactly the same: the same configuration values, time-sync settings, totals and logged data blocks, and the same exceptions when something fails.

This file does a lot of explicit casting that adds nothing. While building the logger config it writes `(double)objChannelConfigurationDigital.PIR_A` and `PIR_B` into the channels' `PIR`. It casts the result of `a_objWmrLogger.GetAutoTimeSync()` to `GSMTimeSyncResponseEventArgs` and then reads `GSMSync` and `Offset`. In the catch block it rethrows with `x.Message.ToString()`. The meter-index save and get paths pass `(DataUnitsEnum)enTotalUnits` to `SaveMeterIndexTotal` and `GetMeterIndexTotal`. The meter-index and minimum-flow loops pass `(ArrayList)data` to `AddLoggedDataBlock`. The event accessors in the companion file wrap every `GetWmrResponse(...)` call in a `(LoggerResponse)` cast as well.

As I read the declarations, each of these casts targets the type the expression already has. `Message` is already a string. `enTotalUnits` is probably already a `DataUnitsEnum`, `data` an `ArrayList`, and `GetAutoTimeSync` probably already returns the time-sync event args. The PIR values are probably already doubles, or something that widens to double without loss. The casts are noise. Worse, they look like conversions, so a reader can't tell them from the one cast in these calls that seems to do real work: `(DataUnitsEnum)objLoggingFunction.DataUnits`. I keep that one, because `DataUnits` is probably not typed as the enum, and removing it would need a look at that property first.

I'm dropping only the casts and leaving the statements around them alone. I'm not changing parameter or return types to make the casts unnecessary, because they already are. A wider rework of these methods would mix a readability change with behaviour changes, and I want this one to be trivially reviewable. The compiler is the main safeguard. If any of my type assumptions is wrong, removing the cast either fails to compile or becomes an implicit widening that gives the same value. That is true for the enum, the ArrayList, the response type, and a PIR value that is a float or an integer. If `PIR_A` turned out to be a decimal, the build would fail rather than change behaviour silently.

The edge case I need to think about is overload resolution and runtime checks. A cast to the static type of an expression doesn't change which overload of `AddLoggedDataBlock`, `SaveMeterIndexTotal` or `GetMeterIndexTotal` is picked, so removing it can't redirect a call. A downcast does check at runtime and can throw. The `GetAutoTimeSync` cast and the `(LoggerResponse)` casts would be real checks if the declared return types were base types. So I'll confirm that `GetAutoTimeSync` and `GetWmrResponse` are declared with the derived types before relying on this. In the event accessors, a flag with no registered response still fails at the member access, and the comment there should say so now that no cast is left to fail. The rethrow keeps the same message and inner exception; `ToString()` on a string only returned the string.

Beyond the event accessors, nothing else should need to change. I'll scan the rest of this namespace for the same `(LoggerResponse)GetWmrResponse` pattern so the cleanup is consistent, and I won't chase casts that actually convert.

For tests, the point is to pin down that nothing moved. Reading a configuration from a logger should still give the same `PIR`, `FlashFire` and `FRM` per channel, and the same `SyncGSM` and `GMTOffset`. The meter-index and minimum-flow paths should produce the same logged data blocks with the same units. A failure during reading should still surface an exception carrying the original message and inner exception. A test that subscribes to and unsubscribes from the alarm, hardware-line and test-message events would confirm the accessors still combine and remove handlers on the right response.